When the grid has no focused data row, for example on an empty table, or when focus sits on a group row, calling MoveRowDown goes ahead and tries to read rows at a negative handle. It should instead report that no move happened by returning -1, the same way it does at the last row.

MoveRowDown reads cGridView.FocusedRowHandle and returns -1 only when the handle is at or beyond DataRowCount - 1. A negative handle, which the grid uses for "no row" and for group rows, passes that check. The method then calls GetDataRow on the handle and on the handle plus one, so it works on rows that are not real data rows. On an empty table I probably get a null row or an exception instead of a clean -1. The fix is to add a lower-bound check, vIndex < 0, to the existing guard and update its comment. That keeps the single early return rather than adding null checks on the fetched rows later.

A companion move-up method probably has the same gap and still needs a look. The test should build an empty Tasks table, bind it with SetDataSource, and assert that MoveRowDown("Name") returns -1 and does not throw.